Two problems in the column selector. First, when checking a column brings up the "are you sure?" prompt, answering Yes unchecks the column and answering No keeps it checked, which is the opposite of what the user asked for. Second, resetting to defaults writes straight into the live selected and all-columns settings. Reset should only change what the dialog shows, so the real settings are untouched until the user commits. The default widths it displays for non-default columns should also stay within the limit the width editor accepts.

In the check handler, the prompt defaults to No, and the code sets e.NewValue to Unchecked whenever the result is not No. So confirming with Yes undoes the check, and declining with No lets it through. The condition has to compare against Yes instead. Then anything other than an explicit Yes reverts the check, which also covers the dialog being dismissed.

The reset routine clears m_selectedCCIs.Items and refills it with clones of the default items. It also assigns default widths directly onto the matching objects in m_allCCIs. Those are the live collections, so a reset followed by cancelling the dialog probably still leaves the caller's settings altered. I'll collect the default clones into a fresh ColumnConfigSettings and hand that to SortBySelected, which drives the list view. I'm assuming SortBySelected only reads its argument and doesn't need the instance to be m_selectedCCIs; that still needs a check. The non-default widths then can't go onto the shared objects any more. Instead, after the list is rebuilt, I'll write them into the width subitem (SubItems[1]) of the unchecked rows, matched on the PropertyName of the IColumnConfigItem in each row's Tag. Checked rows are the default clones and already carry their default widths, so I skip them.

A default width may be larger than u_intUpDown.Maximum, and putting that into the text would show a value the editor can't hold. I'll clamp it with Math.Min against that maximum. Tests should pin down four things. Answering Yes keeps the column checked, and No reverts it. After a reset, m_selectedCCIs and the items in m_allCCIs are unchanged. Unchecked rows show their default widths. A default width above the editor maximum shows the maximum instead.